When a data source that isn't the default is edited and saved in the register data source screen, the existing default source loses its default flag. That leaves no default source at all. Editing a non-default source should leave the current default exactly as it is. The flag should only move when the edited source itself is made the default.

Today RegisterDataSourceViewModel_UpdateEditSource copies the edited data onto the matching list item and saves it through DbHelper.Update. It then gathers every other item in DataSourceModels whose Isdefault is 1 and clears that flag. It does this whether or not the edited source is the default, which the comment there even admits. So a plain edit of a non-default source wipes the real default. The fix that fits the code is to add a guard on the edited source's own Isdefault to the existing filter. That keeps the "make this one default, clear the rest" path intact and gives an empty list otherwise. I also need to update the summary and the inline comment so they describe the new rule.

For the test, I seed a default "Field Postgres" source and a non-default "Office MariaDB" source, then wait for the view model to load both. Next I edit the Office source's remarks and invoke the private handler through reflection, the way the edit dialog's save would. Finally I read the stored sources back. Exactly one source should be the default, and it should still be Field Postgres.